Several scene builders each define their own local lambda to create the named NGUI screen anchors under UI Root. Some also repeat the same heart-bar-plus-Next-button block. I want one shared way to do this so the scenes stop drifting apart and new scenes don't copy the boilerplate again.

Right now DanceScene declares an Action<string, UIAnchor.Side> lambda. It calls Build.Node(name, uiRoot) and adds a UIAnchor with its side set. It then invokes the lambda for Screen_Bottom, Screen_TopLeft, Screen_BottomLeft and Screen_BottomRight. PhotoScene and the other scene builders carry the same lambda. The P001/P004/P005 builders use a Func variant that also takes x and y and returns the node, because they keep the top, bottom and topRight anchors.

I'll move this into the Build helper as an Anchor method that takes the parent and the name. It also takes the side and optional x, y, and returns the GameObject, so both call styles map onto it. For DanceScene the positions stay at the default and the return value is ignored.

In the same pass, the repeated heart bar, particles and hidden NextSceneBtn block becomes a single call that takes the top and topRight anchors and the button offset.

A test should check that DanceScene still produces the four anchors with the same names, the same sides and uiRoot as their parent.